Several small UI controls misbehave. A file info control forces its window into existence just to decide how to show details. The file browser text box fails with a normal dialog filter such as "Text files|*.txt;*.csv|All files|*.*". A dock panel with its button on the inverse side does not close down to the button strip. A collapsed text panel loses its minimum size for good. These should all work, and tests should cover each one.

Each fix lives in its own control, so I am extending the existing tests to pin down the behaviour. In the resolver test I build a FileInfoControl with FilePath set. I then assert IsHandleCreated is still false and that lblFileName reads "a.txt". Reading Handle to test for IntPtr.Zero creates the handle, so that branch could never run. The new assertion catches any return to that check. In the file browser test I add a b.log next to a.txt and set a dialog-style Filter. FillInner used to pass the whole string to GetFiles as one pattern. Now it should list the first pattern part split on ';'. The checks that follow should probably show a.txt listed and b.log not.

For the dock panel I set InverseButtonPosition, close the panel and expect a width of 9. For a side dock the button has to sit on the opposite side as a 9 px strip, not on top. For DockTextPanel I set a MinimumSize, collapse it and expect a height of 22, then expand it and expect the original MinimumSize back. This pins down the bug where SizeChanged calls Collapse again and saves the already-cleared empty size over the stored one. The fix is to save the size only when collapsing from the expanded state.